When the apple falls out of the level and the game ends, the game-over steps seem to run repeatedly instead of once. Players can be shown more than one interstitial ad for a single loss. Each game over should show exactly one interstitial, whichever ad network serves it.

Right now the life components start a new Health coroutine from Update on every frame. In AppleLife_Camo the comments say that while the count sits at 2, 1 or 0 each frame replays the heart and runs the death steps again. Only one-shot guards like canPlayDeathMusic hold that back, and SetGameOver is still reached from every coroutine started while the count is 0. That repeated path is probably how several interstitials appear for one loss. Adding more one-shot flags in the death branch would only cover the symptom. I'd rather start Health only when currentLife changes, by keeping a shownLife field that starts at 3. The count can also be set by the controller, so comparing values is better than hooking into Life.

A run still waiting on a heart may overlap with the run for the next life count, and the doc comment should say so. The same edit is probably needed in every form's life component, including Stone. In the test I rename the existing case to say the loss happens once, build a PluginsManager, and assert a single interstitial call across both AdMob and Chartboost for every form.